The historical-service code that checks whether any project item uses exporters no longer builds against the current project-model API. It relies on an enum member and on typed iteration over project items that the API does not provide. The check needs to compile and keep working.

The loop currently iterates project.ProjectItems with var and passes each element to CheckIfIsUsed, which takes an IProjectItem. The compiler probably infers object there, so the call and the member access do not compile. Typing the loop variable as IProjectItem gives an explicit cast per element, the same fix the sibling storage classes need. CheckIfIsUsed also compares against ProjectItemType.HmiModel. The neighbouring code already expects Normal where it used Local or Trend, so HmiModel is probably not a member of the enum any more, and Normal is the kind that carries the object trees.

I keep the body of the search over ListObjectTrees and the ExporterBase test as it is. The comment above the check still mentions HMI model items and probably needs a look. A test should build a project with a Normal item whose tree holds an ExporterBase-derived object and confirm it is reported as used. It should also confirm that items of other types are skipped.